The subscription options class is inconsistent in style. The backing field for the InvertedLayout setting uses a capitalised underscore name, while every other private field here is camelCase. The NonTradingDayValue branch of the option parser also carries a cast that adds nothing. Please tidy both so the class reads uniformly and static-analysis noise goes away. Behaviour must not change: the InvertedLayout property, the "InvertedLayout" and "NonTradingDayValue" option keys, and their parsing results must stay exactly as they are.

Today the class stores the inverted-layout flag in `_InvertedLayout`. Its neighbours are `_quoteGPA`, `_displayAsYield`, `_showDates` and `_maxPoints`, all lower camelCase. The field is private and is touched in three places: its declaration, the `InvertedLayout` property's getter and setter, and the `"InvertedLayout"` case in the option-parsing switch. Renaming it to `_invertedLayout` in those three places is purely internal. The public property name and the option key string stay as they are, so callers and stored configurations are unaffected.

The second item is the `(string)option.Value` cast inside `Enum.IsDefined` in the `"NonTradingDayValue"` case. Nearby cases pass `option.Value` straight to `bool.Parse`, `Int32.Parse` and `Enum.Parse`, so `Value` is probably already a string, and the cast is then a no-op. I still want to confirm the declared type of `Value` first. `Enum.IsDefined` takes an object, so if `Value` were typed differently, dropping the cast would change what gets checked instead of just compiling the same way. Assuming it is a string, the call behaves identically. It stays case-sensitive, an undefined name still skips the assignment to `_nonTradingDayValue`, and a defined name is still parsed with `Enum.Parse`. I am deliberately not touching anything else in that branch, since this is a style pass.

Because the field is private, nothing outside this class should need updating. A quick search for `_InvertedLayout` is still worth doing, in case something reaches it by reflection. A test should pin down that supplying an `"InvertedLayout"` option of "true" or "false" sets the `InvertedLayout` property accordingly. It should also check that the property setter round-trips, that a defined `NonTradingDaysValue` name is applied, and that an undefined name leaves the existing value in place.